The file-system event processor in the client still queues its events through the old MultiThreadedWorkerPool. The rest of the codebase is moving to the shared worker queue in WelreLio.Utilities. This class should use that shared queue too, so events are queued and processed the same way as elsewhere. Behaviour should not change: one worker, same handler, same pause and drop rules.

Right now the processor builds a MultiThreadedWorkerPool<FileSystemEvent> with a worker count of 1 and ProcessFileSystemEvent as the callback. AddWork hands events to it through the pool's AddWork method, after the pause check has had its chance to return early. I am replacing the field type and constructor call with WelreLio.Utilities.WorkerQueue<FileSystemEvent>, passing the same 1 and the same callback, and switching the enqueue call to Enqueue. I write the type fully qualified rather than adding a using. That is probably because another WorkerQueue could be in scope, or the old namespace import is still needed for something else. That is worth checking.

Other things in this class may still touch the pool: disposal, or waiting for idle. Those would need the matching members on the new queue, and I still need to look at whether any do. The explicit interface members that delegate to GetPauseHandle and AddWork keep their shape. The single worker matters, because events must be handled in order. A test should push several events and check they reach ProcessFileSystemEvent one at a time, in the order they arrived. It should also check that events dropped while paused never arrive.